The serial login to the MU320 reads its port, speed, data bits, stop bits and parity from global Settings. The Kermit connection, though, is built with its own port and line settings. When the two differ, the login and the later transfer use different serial parameters. Login should use exactly the serial parameters the connection was constructed with, so that one configuration drives the whole session.

Right now ConnectSerial is static. It builds its SerialPort from Settings.Port, parses Settings.Speed and Settings.DataBits, turns any StopBits string other than "1" into two stop bits, and maps the parity letters E and O, with anything else meaning none. The KermitConnection base already holds port, baud, dataBits, parity and stopBits as fields, taken from its constructor, but they are private. So the login can't see them and falls back to the global Settings. To fix that, I'll make those fields protected in the base and turn ConnectSerial into an instance method. It will read this.port (the local SerialPort shadows the name), cast baud to int, and use dataBits as it is.

I'm dropping the parsing and the letter switch. The Kermit parity numbering (0 none, 1 odd, 2 even, 3 mark, 4 space) is the same as the values of the Parity enum, so a direct cast is enough, and mark and space now work too. Stop bits stay as they were: any count other than 1 still means two. Callers of the static ConnectSerial need a look, since it now needs an instance. A test should build the connection with non-default values and check that the port name, baud rate, data bits, stop bits and each parity value reach the SerialPort.